The `LackTipPanel` frame background, like other UI across the project, is still created with the old `GBE_Anchor.Center` value. The anchor enum now uses `MiddleCenter` for centered placement, so these calls need updating. That keeps the panel building and its framed message box centred as before.

In `LackTipPanel`'s setup, the `mFrameBg` goblin is created through `Goblin.CreateSimple` with the "CommonBg/MsgBoxBg_Big" sprite at local position (0, 11, -1), passing `GBE_Anchor.Center`. The title text is then parented to that frame. The anchor naming has moved to row/column style, so the centered value is now `MiddleCenter`. Every caller still passing `Center` has to switch. Other pages using the same sprite, such as `cQueRenPage`, and `BossChallengePage` and `PvPSaoDangPage` with their own sprites, get the same rename. I'll swap the enum value and leave the position and sprite untouched.

The intent is the same centered placement. Whether `MiddleCenter` actually lays out exactly as `Center` did still needs a look at how `Goblin` applies anchors. Child offsets like the title at y 60.85 assume the frame is centered. A visual check should pin down that the frame and title sit where they did before. I also still need to search the remaining files for leftover `GBE_Anchor.Center` uses.